Requests for SAT CFDI downloads do not finish correctly. Looking up a request's downloaded packages, and its verification record, by request id fails or matches nothing. After an import runs, the request is marked as downloaded, not imported. The summary email that goes out at the end has no real import results in it.

The package lookup should find the non-failed downloads for the request. A request that went through import should end in the imported state. The email should carry the resume of the import that actually ran, so users can see what was loaded.

When a request is processed, the service builds a filter to load its downloads. That filter compares `CLS_DescargaInfo.FieldNames.EstatusAuditaNET` against the error status. It also places `info.IdSolicitud` into the text without quotes. The id is a string, since the code already escapes single quotes in it. Left unquoted, it cannot work as a literal in the query, so the lookup breaks or finds nothing. The status column is also the wrong one for this check. I want the SAT web service status, `ESTATUSSATWS`, so I write that column name directly and wrap the id in quotes after escaping. A named constant would be cleaner, and it's worth checking whether one exists. The verification lookup elsewhere has the same unquoted-id problem. It gets the same fix there, using the IdSolicitud column constant.

At the end of processing, the final status comes from `m_isImporting ? Importada : Descargada`. `RunAsyncImportation` never sets `m_isImporting`, so an import that ran can still leave the request as Descargada. I set it to true when importation starts, before moving the status to Importando.

The email is built from `proccessCFDiImport.GetResultTable()`. The import itself, though, runs through a local `CLS_ImportarCFDISATv2` that is thrown away right after `StartImport`. So the table probably doesn't reflect the import that happened. I make the importer a field, create it with `ActiveResume = true`, and pass `importa?.GetResumenImport()` to `sendEmail`. I also keep the return value of `StartImport` in `result` instead of dropping it.

There are a few edge cases. If a request is only downloaded and never imported, `importa` stays null and the email gets a null table. I need to check that `sendEmail` handles that. Because `importa` is now a field, a later request that skips import could still see the previous request's importer. I need to check whether it should be cleared per request. A null `IdSolicitud` turns into an empty quoted string, which gives a harmless no-match rather than a broken query. Tests should check several things. The filter text should have the quoted, escaped id and the `ESTATUSSATWS` comparison. An imported request should end as Importada. The email should receive the importer's resume table.